The unit test for the parsing and cash-rounding helpers asserts more than these helpers are meant to promise. It fixes empty and junk input for MyMoneyParse and MyBooleanParse, the "False" string, and a rounding case at threshold "4". Its comment also claims how the lower threshold treats a trailing 5. Trim the test and comment to the cases the helpers are meant to cover, so they fail only on real regressions.

The fact test checks MyMoneyParse on formatted amounts, a negative value and "abc", and MyBooleanParse on "1", "True" and "0". It then goes on to empty strings, "False" and "junk". The rounding test checks RoundCents at threshold "5" for 12.35, 12.36 and -12.36, at "-1" for 12.349, and Search5. It also asserts that 12.35 at threshold "4" gives 12.40, and its comment says the threshold one less (m_sRoundingNum2) rounds 5 up. I don't want the suite to fix edge-case results that the helpers aren't meant to guarantee, so I drop those assertions. I keep the ones that describe intended behaviour: money strings with "$" and commas, the minus sign, a non-numeric string giving 0, and the "1", "True" and "0" spellings.

I reword the comment so it only says what round_price_no_cent "5" does and that Search5 picks between it and m_sRoundingNum2. It no longer claims how the lower threshold behaves. The remaining assertions stay as they are. What the test should still pin down is the threshold-5 behaviour in both signs and the "-1" pass-through to 12.35.